The entity package interface exposes `EntityPackage.eINSTANCE` and the constants in its nested `Literals` interface (ENTITY, ENTITY__HIDDEN, DATA_CATEGORY, TABLE_TYPE_OBJECT and the rest), but nothing ever assigns them. Every read returns null. Any caller that takes the package singleton, or compares a feature against a literal, fails with null references or silent mismatches.

Reading `eINSTANCE` should give the initialized package, and each literal should be the same object its matching getter returns. The package should be built when it is first actually used, not earlier. The dimension, tables and filter packages have the same gap and need the same result.

Right now `eINSTANCE` on `EntityPackage` is a `static readonly` field with no initializer, and so is every field in `Literals`. Nothing else can assign a readonly static on an interface, so they stay null for the life of the process. The class-based mirror below the literals is described as being filled by reading those fields, so it probably carries the same nulls. Reference comparisons such as `feature == Literals.ENTITY__HIDDEN` quietly evaluate to false instead of throwing, so the damage spreads beyond the obvious null dereferences.

The fix is to give the fields real initializers. `eINSTANCE` becomes `EntityPackageImpl.init()`. Each literal is read from the singleton through its getter, for example `ENTITY = eINSTANCE.getEntity()` and `ENTITY__TABLE_TYPE = eINSTANCE.getEntity_TableType()`. This keeps the field-based API that callers already use and guarantees that each literal is the very object the getter returns, which reference comparisons depend on.

I could make `eINSTANCE` a lazily computed property instead, but that changes the member kind and breaks every compiled caller that loads it as a field. Having the impl's `init()` push values into the fields from outside is not an option either, since readonly statics cannot be assigned that way without reflection.

Timing is the part that needs care. With only field initializers, the type has no explicit static constructor. The runtime may then run the initializer at any point before the first field access, including when it compiles a method that merely names the type. That could build the package, and register it, earlier than expected or in a different order relative to other packages. So I add an empty explicit static constructor to `EntityPackage`. That pins initialization to the first real access of a static member. The nested `Literals` interface has its own type initializer that reads `eINSTANCE`, so touching a literal first triggers the package build through that read.

One edge case needs a look. If `EntityPackageImpl.init()` reads `EntityPackage.eINSTANCE` while the `EntityPackage` type initializer is still running on the same thread, it sees null rather than deadlocking. I need to confirm that `init()` only goes through the registry and its own instance during construction. Cross-package references need the same check, for example features inherited from another package, as the comment on Entity's literals notes for name. If package A's init reaches into package B's `eINSTANCE`, which reaches back into A, one side could observe a half-built value.

The same treatment goes to `DimensionPackage`, `TablesPackage` and `FilterPackage`, and probably to other generated package interfaces with the same empty fields. Each gets its eINSTANCE wired to its impl's `init()`, its literals wired to the getters, and an explicit static constructor.

A test should pin down four things:
- `EntityPackage.eINSTANCE` is non-null and is the same instance on repeated reads.
- Every `Literals` field is reference-equal to its getter on `eINSTANCE`, for example `Literals.ENTITY` against `getEntity()`, `DATA_CATEGORY` against `getDataCategory()` and `TABLE_TYPE_OBJECT` against `getTableTypeObject()`.
- A fresh process that touches a `Literals` field before `eINSTANCE` still gets a fully built package.
- The class-based mirror ends up holding those same objects.